The daily-login upgrade step holds the converted login rows in a temporary list that is used once and then passed straight to the insert. It adds noise to a short method. Tidy it so the rewards are still converted and inserted the same way, with less clutter.

Right now the upgrade parses a hard-coded JSON string of seven reward entries into DailyLoginMap objects. It converts each one with ConvertAll into a DailyLogin, stores the result in a local list, and passes that list to handle.InsertAllT before logging "UpgradeDailyLogin". The local is read only once. The cleanest fix is to pass the ConvertAll result straight into InsertAllT. ConvertAll already returns a List<DailyLogin>, so the argument type stays the same and probably no other code needs to change. The same inline-the-temporary cleanup is being done where the rate-popup check parses RateTime, so the two files stay consistent.

I'm not touching the JSON, the map type or the serializer wrapper, and I'm not swapping ConvertAll for LINQ. That would change the collection type passed to InsertAllT and would need checking against its signature. The behaviour should be exactly the same. A test should confirm that after the upgrade runs, the daily-login table holds the same seven rows with the same ids, ItemIDs, names and counts as before.